On devices whose language uses a comma as the decimal separator, such as French or German, the credits screen lays out as if the screen were never 4:3 or 16:10. The same likely happens in other popups and screens that adjust for aspect ratio. The aspect-ratio-specific layouts should apply the same way whatever the device locale, so those players see the intended scaling.

In CreditsLogic the camera aspect is formatted with ToString("0.00") and compared to "1.78", "1.33" and "1.60". With no format provider, this uses the current culture. Under a comma-decimal locale a 4:3 screen yields "1,33", which never equals "1.33". The outer check against "1.78" then always passes, so the loop runs even on 16:9. Meanwhile the inner 0.7 and 0.85 rescales for 4:3 and 16:10 never fire. Those two outcomes are exactly backwards from what the code intends.

I'll pass CultureInfo.InvariantCulture to each ToString call so the text always uses a period. That leaves the string comparisons and the rest of the logic untouched. Comparing the float numerically with a tolerance would be more robust, but it would change which aspects match at the rounding edges. The same bare ToString("0.00") pattern appears in the slots panel animator events, the inventory, crafting, character sheet, event, use-item and share-food popups, and CampRoom. All of them need the same fix, and any remaining occurrences still need a search. A test should set the current culture to a comma-decimal one such as fr-FR, give a 4:3 aspect, and check that the credits objects, apart from the last element, get scale 0.7.